MatchmakingController does not compile against the Photon and networking code the project now builds with. It has a stale `using IWMini` and uses identifiers that no longer exist. It needs to build again, and a server-side disconnect still has to raise the matchmaker timeout event. Otherwise the new networking tests cannot run.

Right now the controller imports `IWMini`, and the file has no further use of that namespace that I can find. The disconnect handler compares `photonMatchmaker.client.DisconnectedCause` to `DisconnectCause.ServerTimeout` to decide whether to fire `matchmakerTimeOutEvent`. The relay fallback sets `_thunderConfig.connectionType` to `PhotonThunderConnectionType.Relay`. The new test base and the PhotonNetworkManager tests use `PhotonThunderConnectionType.RELAY`, so the enum member is spelled `RELAY` now. In the Photon library we link, the cause for the server dropping us appears to be `DisconnectByServer`. I also still need to check that nothing else in the project pulls in `IWMini`.

I'll drop the import and rename both `Relay` assignments in the relay fallback. For the timeout I'll compare against `DisconnectCause.DisconnectByServer` and keep the same branch. I'm not adding an alias enum, because the other code and tests already use the new names directly. One thing to watch: a server-side disconnect that has nothing to do with a timeout will now also fire `matchmakerTimeOutEvent`. A test should pin down that a server-initiated disconnect raises that event.